LayoutGrid exposes its columns and rows only through methods with unreadable names (a7zh and x7zk). That makes the code using them in the router, the alignment and the grid-shift logic hard to read and review. Callers should fetch columns and rows through clearly named accessors.

The router's cell partitioning takes the grid's column and row lists from layoutGrid.a7zh() and layoutGrid.x7zk(). It sorts them with CompareColumnsByPosition and CompareRowsByPosition so that index order follows geometric order. Nothing in those names says which call returns columns and which returns rows. Only the declared YList types tell them apart, which is easy to mix up. I am giving LayoutGrid descriptive accessors, GetColumns and GetRows, and pointing every caller at them. A local wrapper in just this file would still leave the cryptic names on the grid and in every other caller.

This is purely a rename. The returned lists, the sort calls and the comparison delegates stay the same. The other callers need the same update: the snapping alignment loops, the row and column boundary arrays, the shift application, and the orientation mapping code. A build over the whole project catches any caller I miss. Existing routing and grid layout tests should still pass unchanged. That confirms columns still come back from GetColumns and rows from GetRows, with no swap.